The prisoner test covers the letting-free and join interactions, but nothing checks what happens when an inmate fight is attempted for a prisoner whose bed stands in the open, outside any room. Such a fight should not start, and a test should pin that down.

In PrisonAndEndTests the scenario already sets up a raider as a prisoner, calls ReInitNpcJobsSelectInfoNpc on a colonist, and asserts that the INTERACT_PRISONER_LETFREE and INTERACT_PRISONER_JOIN slots are active. Nothing in that test exercises AIPrisonManager.TryAddAIEventPrisonFightInmates. An inmate fight probably depends on the prisoners sharing a room. In this setup the prisoner's bed is not inside any room, so the event has nothing to anchor to and should not be created. I still need to look at how the manager resolves the room from the bed, to confirm it returns null on that path and does not throw.

I will reuse the existing fixture rather than build a separate room-less setup, and pass the raider as both participants, since the room check should fail first no matter who the second inmate is. The test should assert that the result is null. A short comment will record why: the bed lies in no room.